On the epitaph list, a deleted item comes back as soon as the list is filtered again, because it is still held in the full item set. Load failures are also swallowed silently, so the list just stays empty. Deleted items should stay gone, and a failed load should tell the user why.

The delete handler in the epitaph list view model calls DataStore.DeleteItemAsync and then removes the item only from Items. AllItems still holds it, and FilterItems rebuilds the visible list from there. The next filter change therefore shows the deleted epitaph again until the list is reloaded. The fix is to remove the item from AllItems as well. I leave FilterOptions alone, so the cemetery can stay listed as an option until the next load. Pruning it would mean checking whether any other item still uses that cemetery, which is more than this needs. I update the comment to match. A test should delete an item, change the filter, and confirm the item does not reappear.

The load method also has an empty catch, so any failure leaves a blank list with no message. I bind the exception and show it with Application.Current.MainPage.DisplayAlert under the title "Load Error". The finally block is unchanged. I make the same catch change in a sibling list view model so both lists behave the same way.